Rename the meaningless local variable names in the gearbox heat prediction code so readers can tell what each one holds. Numbered names like sig/sig2, session2 and listViewItem1, and the misspelled machanism, make the recording and prediction logic harder to follow. Behaviour must not change.

In the loop over Constants.Joints, each axis asks StationsHelper.GetMotionSignal for two signals and adds both to dataRecorderSink.Signals. The names sig and sig2 hide the fact that one is Prediction.FeedbackSumTorqueSignal and the other Prediction.FeedbackSpeedSignal. I'll call them torqueSignal and speedSignal, matching the argument each one is built from. The order in which they are added stays the same, so the recorded signal layout does not change. Only local names change, so no other code depends on them.

The same clean-up goes into the related files. There I rename machanism, session2, listViewItem1 and ctrlValue1, and the constructor parameter j. In the prediction code, timePrevRow becomes timeLastButOneRow and TimeRow becomes TimeBetweenRows, because TimePrevRow already exists next to them and the names were easy to mix up. Nothing in the logic changes, so a build plus the existing prediction results are enough to check the work. A test could confirm that the sink still holds torque then speed for each axis.